Selecting rows in the unassigned phases list disposes the phase view models that were previously selected, even though those rows still belong to and are displayed by UnassignedPhases. Changing the selection should only change what is selected and leave every row intact and usable.

Right now the SelectedUnassignedPhases setter walks the current _selectedUnassignedPhases and calls Dispose on each non-null entry before clearing the list and refilling it from value. Those entries are not owned by the selection, though. They are the same view models that live in UnassignedPhases. So every selection change tears down rows that are still on screen, and deselecting a row leaves a disposed object in the collection. The selection list is only a set of references, so the fix is to stop disposing in the setter: clear the list and add the new items. The comment should say that ownership stays with UnassignedPhases and keep the note that each entry must be an ILinePhaseViewModel.

Disposal of these rows should probably happen where items leave UnassignedPhases or where the whole view model is disposed. That still needs a look, to confirm the rows are not leaked once this path is gone. One edge case is that value may contain the same items that are already selected. Disposing them first was especially harmful there, and after the fix re-adding them is harmless. A test should set the selection twice and then check that the first set of items were not disposed and still appear, usable, in UnassignedPhases.